When an SMS template begins with the [CustomerMandeh] or [FileLink] placeholder, that placeholder is ignored. The balance is not looked up, and the invoice file is not uploaded. A placeholder should work the same wherever it appears in the template, including as its very first text, so customers get complete messages.

The code decides whether to look up the customer's balance by checking my_SMSPooya.SMSBody.IndexOf("[CustomerMandeh]") > 0. It decides whether to build and upload the invoice PDF with IndexOf("[FileLink]") > 0, together with !_DontSendSmsLinkFile. IndexOf returns 0 when the token sits at the very start of the string and -1 only when it is absent. So "> 0" misses a template that opens with the placeholder. In that case the balance is never fetched, and no file is saved or uploaded, even though the template asks for them.

The fix is to compare with ">= 0" in both places. This keeps the same IndexOf style and changes only the boundary. Contains would mean the same thing, but I'll stay consistent with the surrounding code. The _DontSendSmsLinkFile condition stays as it is. Other checks that use IndexOf(...) > 0 elsewhere in the file or project probably have the same flaw and still need a look. A test should use a template that starts with each token and confirm that the balance is resolved and the upload path runs. It should also confirm that a template without the token still skips both.